Shopping list items added from a recipe do not show which recipe they came from, so users cannot tell where an ingredient came from. When a user edits an item and picks a category for it, that choice should be remembered for the item's name. Both are needed by the new Android item editing screens.

The shopping list item class already stores a RecipeId and has SaveChanges, which commits dirty items in one transaction and queues a sync. It has nothing that says whether the item came from a recipe or what that recipe is called. I'll add a HasRecipeTitle flag that is true when RecipeId is non-empty, and a RecipeTitle that looks the title up through RecipeCollection.Instance.GetRecipeTitle, with an empty string as the fallback. I compute both rather than store them, and mark them Ignore and IgnoreDataMember so they stay out of the database and the sync payload. The title then never goes stale.

For editing, I'll add SaveEditedShoppingListItem(category). It awaits SaveChanges and then calls ShoppingListCategoryItem.AddOrUpdateShoppingListCategoryItemForEditItem with the name and the category's Id. The category should probably be keyed on the name as it is after the edit. A test should check that an item without a recipe gives an empty title, that a linked item resolves its title, and that saving an edit records the name under the chosen category.